Control extensions can set an element's CSS text alignment, but nothing sets the HTML align attribute. The tab strip's renderers need markup like align="center" on their cells. They should get it through a one-line extension call on any Control, the same way the other attribute helpers work.

The extension class in Syncfusion.Web.UI.HTML offers SetStyleTextAlignment, SetName, SetTitle and similar helpers. Each one forwards to HtmlGenericControlEx. None of them writes the align attribute, so a renderer wanting align="center" has to call SetCustomAttribute and convert the enum itself. The tab strip renderers probably need this for their table cells. I'll add SetAlign(Control, TextAlign) beside SetStyleTextAlignment. It forwards to HtmlGenericControlEx.SetCustomAttribute with "align" and the enum name lowercased with ToLowerInvariant, so the result doesn't depend on culture.

A style-based alignment doesn't replace this. Legacy table markup reads the align attribute, which is separate from the CSS text-align property. Lowercasing covers Left, Center and Right. TextAlign.NotSet would turn into "notset", which isn't a valid value, so I should check whether callers ever pass it. A test should pin that Center yields align="center" on the rendered element and Right yields align="right".